The test for an ended league still expects the rank-1 reward to wait in the reward list as a "LEAGUE" entry that the player accepts, with a second accept refused. That is no longer how league rewards reach the player: they are now credited to the inventory when the league ends. The test therefore checks a flow that no longer exists and misses the one that does. It should confirm that the inventory gains the reward's coins and jokers exactly once, so a regression in how league rewards are paid out gets caught.

Today the test reads the last reward of type "LEAGUE" from SvcReward and records the coin count from "/player/inventory". It then calls AcceptReward and waits until the client inventory shows 500 more coins. Finally it asks "/reward/accept" again, expects error "RW0000", and checks on the server that the coins are still only 500 more. All of that depends on the reward sitting in a pending list. With the league reward now credited at the end of the league, there may be no such entry to accept, so the test is checking the wrong thing.

I'll measure the inventory instead, and the baseline has to be taken carefully. The test ends two leagues, with a win before each. If I read the inventory at the start, the first league's credit would mix into the difference. So I take the snapshot from "/player/inventory" after the first EndLeague and the second WinGameAgainst, just before the second EndLeague. That way the difference is only the reward of the league the popup and history describe. The old test only looked at coins. The rank-1 reward also carries jokers, so I'll assert both: 500 more coins and 5 more jokers.

I'll call SvcPlayerInventory.Refresh so the client picks up the server state, then wait until both counts match and Device.Busy() is false. Requiring exact equality with the baseline also covers "granted once", because a double credit would overshoot and never match. The separate accept-twice check goes away with the accept path. The test name should say the reward is credited, not granted once. The popup and history part of the test stays as it is.